When a Gantt view is grouped by the summary-task field, the rows come out wrong. Tasks sitting directly under the project, with no summary above them, get dropped from the view. The outline levels of the group rows also come out wrong. The grouped view should keep every task and the outline intact. Top-level tasks should stay visible at the grouping's level.

The summary-task grouping walks the ordered tasks. For each summary it inserts a group row and records it in tTable by UniqueID, so that deeper summaries and leaf tasks can find their parent's group row. Two things go wrong. First, the group row's level is computed from task.OutlineLevel, the task currently being processed, rather than from the summary in currentTasksOrdered[i] that the row stands for, so nested summaries get the wrong depth. Second, only tasks whose summary row is found are added to newList. A task right under the project has no such row and simply falls out.

I'll compute the level from currentTasksOrdered[i]. I'll also add an else branch that parents the top-level task to pGroup, sets its OutlineLevel to the grouping's OutlineLevel, and adds it to the list. The test should group a plan by field 102 and assert the row order "1 Phase,A,B,C,D" with levels 1,2,2,1,1, so that both nesting and the kept top-level tasks are pinned down.